The create_dbt_object factory lambdas across the table classes give their local a different throwaway name in each class: cc, res_, res_obj, dbt, dbx. The same pattern should read the same everywhere, so these factories are easier to scan, compare and keep in step.

In this class, create_prop installs a create_dbt_object lambda when none is set. The lambda builds a to_material through ts_tools.create_object, sets its dynamic_prop to the captured res, and returns it. The local is called cc. The sibling classes do the same thing under other names: res_ in to_grpos, to_fouling and to_venturi, res_obj in to_kun, dbt in to_fitting_kind, dbx in to_wrg_schema. Names like res_ and res_obj sit right next to the captured res, which makes it easy to misread which object gets its dynamic_prop set.

I am renaming the local to obj in every factory and changing no behaviour. That includes keeping each class's existing static_prop branch as it is. Since this is a pure rename, a test only needs to check that behaviour is unchanged: the factory returns a new to_material whose dynamic_prop is the same res instance that create_prop filled in.